Navigating back from a playbook sub-screen to its section menu hides the sub-screen rather than closing it, and a fresh menu is built on every return. The hidden screens pile up in memory. The modal info pop-ups and the fonts their labels use are never released either. The app should release each screen and pop-up once the user leaves it, so long sessions stop leaking window resources.

Today button5_Click calls Hide() and then constructs and shows a new Permbajtje_abuzive menu. The current instance is never disposed and never reused, so every round trip leaves one more invisible form holding its handles. The per-button handlers build a form and a label and call form.ShowDialog(). A modal dialog is not disposed when it closes, so the form stays alive until the finalizer runs. Most likely the handlers also give the label a newly created Font, and that Font isn't disposed either. I can't simply reuse the hidden menu, because the code creates a new one each time. Closing the sub-screen instead of hiding it disposes it. That seems acceptable, but I still need to check the project's startup and lifetime handling, because if one of these forms were the application's main form, closing it could end the app.

For the dialogs, I wrap ShowDialog in using blocks for both label.Font and form, so both get disposed after the modal returns. There's an ordering issue: the outer using disposes the Font after the form, so the form never renders with a disposed font. The same pattern applies to the sibling playbook screens, and to the doc comments that currently say "hides." A test should check that the sub-screen is disposed after navigating back and that each dialog form is disposed after ShowDialog returns.